The distance check for attach inspection in InspectDistances declares a result variable at the top of the method. That variable is assigned only once, at the very end, and then returned immediately. The extra step adds noise to the method. The goal is a tidier method that builds and returns the attach inspection result just as it does now, with no change in behavior.

InspectDistances declares attachInspResult on its first line but does not use it until the end. There it stores the output of GetAttachInspResult, built from fovInfo, displayType, attachInspParam, the W and H caliper WidthMm values and inspStatus, and then returns it on the next line. Nothing in between reads the variable. The separate declaration only makes a reader look through the method for other uses.

I'll remove the declaration and return the GetAttachInspResult call directly, with the same arguments in the same order. The status logic that sets inspStatus stays untouched, and so does IsDistanceInSpec. A null or error result from GetAttachInspResult still passes straight to the caller, so no edge case changes. Callers don't change because the signature stays the same. Any existing test should still see the same result object and status for in-spec and out-of-spec distances. No new test is needed beyond confirming the method still compiles and returns the result.